The vote endpoints do not hold to the rules people expect. Asking for a vote id that does not exist fails instead of returning an empty result. Someone other than a draft vote's creator can edit it, delete its items or publish and unpublish it. An item can be edited or deleted through a vote it does not belong to. Users can take part in a vote that was never published. Deleting votes reports success even when nothing was deleted. Only the creator should manage a vote, and each response should reflect what actually happened.

Right now the vote-detail action reads "voteid", calls GetVote and goes straight to data.ToJObject() and data.EndTime. An unknown id therefore fails on a null value. I want it to return code 0 with an empty JObject through Tools.GetReturnJsonString, so the client sees "nothing there" rather than an error. The save action already refuses to edit a vote whose Status is not 0. It never compares the vote's CreateUserId with the userid it already has, so I add that comparison to the same branch and keep the CannotEdit message. The batch delete counts successes in OK but always reports DeleteSuccessfully. I want the result to be OK > 0, with DeleteFailed when nothing was removed.

The item actions have a different gap. Saving an item loads it by itemid and never checks that its VoteId matches the voteId in the request. An item could be changed under another vote's context that way, so a mismatch returns CannotEdit. Deleting an item checks that the vote exists and is unpublished, but not who owns it or where the item lives. I load the item with GetVoteItem(id) and extend the single condition: the creator must be Current.GetUserId(Request), and a loaded item must carry the same VoteId. One combined check gives one CannotDelete message and avoids scattering returns. If the item does not exist I let the existing delete path handle it, because that behavior is already there.

Publish and unpublish currently go straight to Publish or UnPublish. I fetch the vote first and answer NotFound when the caller is not the creator. Using NotFound instead of a separate message avoids confirming to others that the vote exists. When the vote is null I leave it to Publish and UnPublish, which probably already report that; I still need to check. The submit action already handles a missing vote and an expired EndTime. I add a Status == 0 check before the time check that returns Unpublished, so nobody can vote on a draft.

Two localizer keys, "DeleteFailed" and "Unpublished", may not exist in the resource files yet, and I need to look. Tests should cover these cases: an unknown vote id gives code 0 and an empty object; a non-creator's edit, item delete and publish are all rejected; an item id paired with the wrong voteId is refused on both save and delete; a vote on a draft returns Unpublished; and a batch delete that removes nothing reports failure.